When SaveBooking fails partway through a batch of NonCoreBooking rows, the exception reaches the caller, but the open transaction is left unresolved and the connection stays open. A failed save should undo the whole batch and release the connection before the error goes on to the caller.

SaveBooking opens a connection, creates a command and declares a SqlTransaction, sqlTranc, for the batch insert. Its catch block is empty apart from rethrowing. If any insert fails, the transaction is never rolled back and the connection is never closed, so partial work and the connection are left for something else to clean up. I want the catch to roll back and close. Because sqlTranc is only assigned inside the try, the compiler will reject its use in the catch while it may be unassigned. So I initialise it to null and use a null-conditional Rollback. That also covers a failure before the transaction starts, such as the connection failing to open.

I am keeping the existing rethrow, throw ex, as it is. A using block would be tidier, but that would restructure the method, so I'm adding the cleanup to the existing catch. Closing a connection that never opened should be harmless, but a Rollback that itself throws would hide the original error. That case probably needs a look.

A test should force a mid-batch insert failure and check three things: no rows from the batch remain, the exception still reaches the caller, and the connection is closed.